This repository item view model no longer matches the shared types it uses. It checks fabric view results against old result names and reports itself as a yarn module, while the other item view models now use the current result names and report an undefined module type. It should build against the current types, reporting the same module type and showing the same fabric view messages as its siblings.

Today the item reports `ModuleType` as `ModuleTypes.Yarn`. Its `ModuleSubType` is already `Undefined`, and the sibling view models are moving to `ModuleTypes.Undefined`. This item is probably not a yarn, so the yarn value looks wrong, and I align it with the others. The fabric view check compares the result against `GraphicBoardOk`, `FailNotSupportedByDevice` and `FailTestInitCrash`. The sibling code now uses `Success`, `Fail`, `NoDirectXGraphicCard` and `CrashOnTestInit`, so these old names probably no longer resolve. I map each one to its current counterpart and keep the structure as it is. A non-success result that is neither the missing DirectX card case nor the init crash case still lets the dialog open, as the comment describes.

I map the names one to one rather than copying the sibling's switch. The sibling also treats `Fail` as "not supported", and folding that in here would change when this dialog opens, which is beyond a rename. Whether `Fail` should block here too is a separate decision to look at. Callers that branch on `ModuleType` still need a check, in case any relied on this item being `Yarn`. A test should pin down that `ModuleType` is `Undefined`. It should also check that each check result gives the right message, or opens the dialog when there is no message.